Today the chat's SOAP formatter turns any type a peer names in its stream into a live object, even types the chat never sends. A received object should only be allowed to be one of the chat's own types, and anything else should be refused before it is built.

`CMyFormatter` wraps a SOAP formatter, `m_formatter`. Its constructor only hooks `AssemblyResolve`, so `Deserialize` builds whatever type name the peer writes. Checking the result's type after `Deserialize` returns is too late, because the object has already been made by then. Instead I give `m_formatter` a `SerializationBinder` in the constructor. Its `BindToType` resolves the name with `Type.GetType`. It returns the type only if it lives in the formatter's own assembly or is `ArrayList`, `Point` or `Color`, the framework types the chat classes appear to carry. Otherwise it throws `SerializationException`. A name that does not resolve (null) is refused too. I still need to look over the chat classes for any other framework type they hold, or their messages would start failing. The file needs a using for `System.Runtime.Serialization`.

The test should push objects through a self-connected `SbcConnection`. A `CFile` must still round-trip with its data intact. A `Uri` must throw `SerializationException` on the receiving side.